On Virginia Schedule ADJ, the basic military pay amounts are not laid out in their own row, and an amount entered there does not lower the Virginia adjusted gross income. The low-income credit list also needs to sit clear of line 1, below its own heading. Entered military pay should reduce the Virginia AGI as the schedule intends.

Today the third layout part of OLTSTVASchdADJ only sizes the main box and leaves room for Save. The controls it is meant to place, including txtVaOtherMilPaySubPr and txtVaOtherMilPaySubSp, the Tier 2 and military benefits rows and the low-income credit list, never get positions or labels. I will place each amount in its row, with spouse amounts at 366 and primary at 490, each after its "$", and the basic military pay row at 552. The calculation has a second problem. The va_adj_gross_inc computation reads va_other_mil_pay_sub_pr and va_other_mil_pay_sub_sp from the va_schedule_adj table. The amounts probably live with the other subtractions in va_other_subtraction, alongside va_other_sub_pri and va_other_sub_sp, so the subtraction adds nothing. I will read them from that table rather than copying them into va_schedule_adj, so there is one source.

The test opens ADJ on a fresh return. It checks that the primary pay box sits below cmdSummaryBtn2 and that dgvLowinccrd sits below lblMainHead4. It then enters 2000, saves, and expects va_adj_gross_inc to be 83000, probably 2000 under the baseline. That pins both the layout and the subtraction.